The logo spinner's phase boundaries are hard-coded with the literals 1 and 0.8, which only happen to match the draw-in and draw-out durations. If someone retunes those durations, the branches that decide draw-in, hold and retract silently drift out of sync and the animation glitches. The phase logic should follow the configured durations so retuning is safe.

The frame function in LogoSpinnerArt picks a phase from t. It is in draw-in while t < 1, in hold while t < 1 + HoldSeconds, and in retract while t < 1 + HoldSeconds + 0.8. The retract offset is computed as t - 1 - HoldSeconds. A comment admits the 1 and 0.8 are meant to equal DrawInSeconds and DrawOutSeconds. So changing either constant, probably also used for the cycle length, would shift the phase windows relative to the cycle and make retractSeconds start at the wrong point. I'll swap the literals for DrawInSeconds and DrawOutSeconds in the three comparisons and in retractSeconds, and drop the now-stale comment. HoldSeconds is already used symbolically, so this makes all three boundaries consistent.

The inner segment fractions (Seg with 0.7, 0.6, 1) are not the same thing. Seg(t, 0.6, 1) in draw-in and the 0.7 retract point are easing windows, not phase limits, so I leave them alone. A caveat remains: Seg(t, 0.6, 1) still assumes a 1-second draw-in, but retuning that is a separate concern. A test should pin that the phase changes happen exactly at DrawInSeconds, DrawInSeconds + HoldSeconds, and DrawInSeconds + HoldSeconds + DrawOutSeconds, and that the frames at t values inside each phase are unchanged with the current durations.